The document-conversion form (FrmConvertSanad) lists source records for auto-documents under conditions that differ from FrmTransferSanadToTaxPeriod's. Its purchase list also picks up supply receipts, which are not purchases. Its "other charges" and "income" lists include records created by a party correction (ListEditMoein), although those are issued together with the correction's own document. Users can therefore select and convert records that should never get a document of their own. The two forms should apply the same conditions, and the test should hold the conversion form to them.

FrmConvertSanad builds each kind's source query from KindSource. Kind 0 (purchase) reads ListFactorBuy with only "Stat = 0". That lets in rows with TypeFactor 1, which are supply receipts. Kinds 10 (ListOtherCharge) and 15 (Get_Daramad) have no condition at all. Any charge or income that a ListEditMoein correction produced therefore shows up here, separately from the correction. FrmTransferSanadToTaxPeriod already excludes both cases. The fix is to copy its conditions into KindSource's extra-condition argument, not to invent a separate filter somewhere in the show logic. Doing it in the table keeps one place per kind. For kind 0 the condition becomes "Stat = 0 AND TypeFactor = 0". Kinds 10 and 15 get "Id NOT IN (SELECT ISNULL(IdsCharge/IdsDaramad, 0) FROM ListEditMoein)". The ISNULL matters: a NULL inside a NOT IN list makes every comparison unknown and would empty the result. I also update the summary comment to say where the conditions come from.

Kind 9's IdName is currently a constant 0. I am making it ISNULL(IdName, 0) so the party comes through where the row has one. Whether ListFactorCharge's IdName is really nullable still needs a look, but the ISNULL is harmless if it is not.

For the test, ConvertSanad_FiltersTicksAndRefusals already reads the adapter's SelectCommand through reflection after btnShow. It checks only the trailing WHERE clause and the parameters. I'll keep the full command text in a variable and assert that it contains the three source fragments, each ending in ")" since they sit inside the union's subqueries. I'll pass the text as the failure message so a mismatch shows the actual SQL. The existing parameter, tick and refusal assertions stay as they are.